The FamilyView nested template classes have names that no longer say what they build, so they are hard to match with the incoming request card that is now built in code. The two classes should be named for their roles, the unknown-item row and the outgoing request card, and the file should drop imports it no longer uses.

FamilyView has two private sealed nested classes, SpacerTemplate and MemberTemplate. Each has a parameterless constructor and an internal parentValues array, along with other members. The incoming request card is now built in code in its own loader, and that loader's doc comment calls the outgoing card its twin in FamilyView.cs. Against that, "Spacer" and "Member" probably no longer describe what these classes supply. I rename them to UnknownTemplateLoader and OutgoingRequestTemplateLoader so all three loaders follow one naming pattern and each name matches the slot it fills. I rename them instead of adding new classes next to them, because adding would leave two sets of loaders that do almost the same thing.

The Localization and Resx imports appear unused after this, so I drop them. Every place that creates these classes, including the FamilyView partial that builds the templates, still needs a look so that it uses the new names. A build is enough to catch a missed reference. A quick visual check should confirm that unknown items and outgoing requests still render as before.